The Android yes/no field in the dialog library has no view-building step, so it cannot show its caption and a Yes/No pair when a form is displayed. It needs a row with the translated caption and Yes and No choices. The choice matching the element's stored value should be preselected, and an unanswered element should show neither. Picking a choice should update the value, and read-only state should be honoured.

The class already handles a change of the checked radio button: the yes button's id stores true, and any other id, including -1 when the group is cleared, stores false. Nothing builds the view that would send those events, though. I load the layout through DroidResources.LoadLayout with LayoutId and return early if it comes back null. Then I find the label, the radio group and both buttons through _resourceHelper.GetViewId. I take the normal and read-only text colours from the dialoglist_label_textcolor and dialoglist_editable_textcolor resources, and I set the button captions from translationManager for "Yes" and "No". I assign the label to Label, which is the same thing the image field does with its own label.

BooleanValue is nullable, so I compare it against true and against false explicitly. A null value leaves the group unchecked, which keeps an unanswered question distinct from an answered No. I register the change listener only after the initial Check. Registering it earlier would fire it during setup and write the value back, and probably would also turn null into false. At the end I call OnReadOnlyChanged so that enabled state and colours match the element. Tests should cover true, false and null initial values, and should check that building the view leaves the value unchanged.